The test host's `Keep()` snapshot saves and restores the player's date, time, money, backpack, hat and location, but not the shirt, pants or boots. The Solarian quest test now needs clothing for the fight, and the boss's defeat gives boots. Those changes leak into later tests that share the one world, so results depend on test order. `Keep()` should also put the player's shirt, pants and boots back on dispose.

Right now `Keep()` captures `player.MaxItems`, `player.Money` and `player.hat.Value` in one tuple, along with the backpack, date, time and location. The `Restore` callback writes them back and then warps the player to the saved location. Shirt, pants and boots live in separate net fields, `shirtItem`, `pantsItem` and `boots`, and nothing saves them. The reworked Solarian quest test refuses the fight for lacking "a shirt, pants, boots", so it will probably equip clothing. Its name also says the boss's defeat gives the boots. Any of that would survive into the next test. That matters because the tests run in one shared world, and the summary comment promises order independence.

I'll add the three fields to the existing capture tuple and to the matching restore assignment. Restoring the hat is already done that way, and it keeps everything in one place. A separate restore step would drift from the others. I'll also update the doc comment to say "clothes" instead of "hat". Since I store the item references themselves, a test that mutates an equipped item in place would not be undone, but swapping or removing equipment is. The quest test itself is the check: after it, the player should wear what they wore before. Running it ahead of other tests that read equipment should not change their outcome.